When moving the rotator to a requested position angle, the computed rotator angle can come out negative or above 360 degrees, for example when the target exceeds the field angle plus the offset. The rotator should always be sent an equivalent angle within 0 to 360 degrees.

In GotoPositionAngle the delta is the field angle at the target, minus targetPaDegs, plus the user offset from numericFieldRotationOffsetDegs. Nothing bounds the result. A field angle of 10 with a target of 30 and no offset gives -20, and a large offset can push the sum past 360. The rotator probably expects an angle in the 0 to 360 range, so these values can make it reject the move or turn the long way.

I'll wrap the whole sum in forceDegreesPositive0to360 at the point where it is computed. Every later use of deltaDegs, after the connection check, then gets the folded value. I won't use a bare % 360 here, because in C# the remainder keeps the sign of the dividend, so negative sums would still come out negative. Tests should pin down three cases. The documented case of 30, 10 and 5 must still give 25. The case 10, 30, 0 should give 340. A sum of 370 should give 10. I also want to check what the helper returns for exactly 360, which should be 0 or 360, and confirm the rotator accepts that value.